Alarm and event clients connected to the plugin see an empty area tree: the configured alarm items appear as no areas or sources, so clients cannot browse them or get their conditions. Every alarm and event server should show each site's alarm items as sources.

Today CreateEventServer, under the AEServers lock, calls AlarmEventServer.InitStaticDefs once, when RootEventArea is still null, and then creates and registers the server. That gives an empty root and the shared condition and category definitions, but nothing ever lays the items' areas or sources under the root. With no tree, no item has an AESource, so a changed alarm value has no condition to report on. I want the tree built in the same one-time branch, straight after InitStaticDefs. It cannot go earlier, because the root and the CondHI, CondLO and CatLevel definitions only exist once InitStaticDefs has run. Building it per server would add the same sources again, and all servers share one RootEventArea anyway.

Inside the lock and behind the null check, the build runs only once, even when servers are created concurrently. I still need to confirm that Items is filled before the first server is requested; otherwise the tree stays empty for good. A test should check that the first server shows one area per site with HI and LO sources, and that a second server adds no duplicates.